The Twitter context cannot yet query direct messages, favorites, lists or saved searches through LINQ. Users can query statuses and blocks, but not these kinds of data. Each should be queryable from the context like the existing ones, so that apps can read a user's messages, favorites, lists and saved searches.

The context has queryable properties and a factory switch that picks a request processor by the entity type's name. The section marked "// [M]" is empty for now, in both the property area and the switch. Blocks already has a case that returns a processor with BaseUrl set. Queries on DirectMessage, Favorites, List and SavedSearch have no TwitterQueryable to start from. I expect the switch would not match them either, though I still need to check what its default does. The processors for these four types are being written separately. This file only needs to expose them.

I follow the existing pattern. I add one TwitterQueryable property per type and one switch case per type name, each passing BaseUrl through. I avoid a registration table or reflection, because the switch is how every type is wired in this file. The case labels must match the class names exactly, since the switch keys on the type name. A test should build the processor for each type and check both its concrete class and its BaseUrl.